When a host starts the game a second time in the same process, the framework's startup no longer runs: the start-up command fires only the first time. Every start of the game should run the full framework startup again. Other sends must still find no start-up command registered.

Right now InitFramework registers START_UP to StartUpCommand, and StartUp sends it and then calls RemoveMultiCommand to drop the registration. InitFramework probably runs only once per facade instance, so after the first StartUp the command is gone. A host that starts the game again in the same process calls StartUp, sends START_UP, and nothing handles it, so startup is silently skipped. I could re-register in the unregister path or guard with a flag, but the simplest fix is to move the registration into StartUp itself. Then each call registers, sends and removes, and InitFramework no longer needs an override at all.

Edge cases: a send of START_UP made outside StartUp still finds no handler, which keeps the current behaviour. Two StartUp calls in a row should each run StartUpCommand once. I still need to check whether InitFramework's base does anything that depended on the override ordering, and whether other callers rely on START_UP being registered before StartUp. A test should call StartUp twice and assert StartUpCommand executes both times, and should confirm that a separate send of START_UP afterwards runs nothing.